In the product preferences panel, the per-product main warehouse checkbox (chkProdScode) never reflects the saved setting. It always opens unchecked, and once checked it is treated as changed every time the panel is reopened. The checkbox should open showing the stored value, and only an actual edit should count as a pending change.

LoadSettings reads each product preference from m_configDB. It sets each checkbox's IsChecked and stores that value in Tag, and the change-detection method compares Tag with IsChecked to decide whether anything is dirty. chkProdScode is skipped in that load routine, so its Tag stays at the XAML default of False. The existing comment admits this: a checked box always counts as a change.

The fix is to load chkProdScode in LoadSettings the same way as its neighbours. I read "부품별주창고지정" with a default of "False", compare it to "True", and copy the result into Tag. I am assuming this is the key the save path writes; that still needs a check. Once Tag is seeded, the dirty-check comment is obsolete and should go. I also notice that some neighbours call PrefPanelHelper.DisplayDefaultIndicator; whether this one should too is unclear, so I leave it out. A test should store "True", load, and assert the box is checked and not reported as changed. It should also confirm that toggling the box does report a change.